In the article details dialog opened from QuadeDor (CYLATRO_ArtikelDetails), the delivery details panel does not show the article that is open. Fields such as the minimum order quantity stay empty or keep an earlier article's values, and an interval typed there is not written back when the dialog is saved. Users set purchase quantities from this panel, so it has to show the current article's values, such as a minimum quantity of 2.5, and saving has to store a changed interval, such as 6, on that article in tArtikel.

The DataSource setter of the general tab's user control passes the article to its own _binder and to artikelDatenControl, because each of those binds separately. artikelLieferDetailsUserControl also binds on its own, but the setter never gives it the article. That is probably why the delivery details panel shows nothing or stale values, and why an interval entered there never makes it into the saved record. Its comment already says that a panel left unset shows the old article, so this is the same kind of gap.

The fix is small. The setter should also assign the value to artikelLieferDetailsUserControl.DataSource, and the comment should name all three consumers. I could instead have the delivery control read the article from a parent or from artikelDatenControl. But the setter is already the single place where the article goes out to each binder, so adding one assignment there keeps the pattern and avoids coupling between sibling controls. Whether other tabs have panels with the same gap still needs a separate look.

The test has to go through the real entry point. CQuadeDor().CYLATRO_ArtikelDetails runs with prireTec.DB.Verbindung pointed at a FakeConnection. That fake answers the article select with nMindestbestellmaenge 2.5 and fAbnahmeintervall 1.0, the TOP 0 column probe and the COUNT query, and returns null for anything else. The record layer caches each table's columns in dSpaltenJeTabelle, so VergissArtikelSpalten clears that cache before the test and again in finally. Otherwise the probe would not run, or the columns cached here would leak into other tests.

The dialog is modal, so the test acts from an Application.Idle handler. The handler waits for a visible ArtikelDetailsForm and unhooks itself once it has one. It then reads MindestabnahmeTextBox, writes "6" into AbnahmeintervallTextBox and clicks Save on the pnlFooter footer. The test asserts that the minimum quantity field shows 2.5 formatted as "0.0000" in the current culture, which pins the display. It also asserts that the single UPDATE tArtikel sent carries 6.0 among its values, which pins the write-back. The handler is also removed in finally in case the dialog never opens.